The 48-byte state record type has a name, C9qState, that says nothing about what it holds, and that name leaks into every helper signature that copies, moves or stores these records. I want it given a descriptive name everywhere so the record-handling code is readable and easier to maintain.

Today C9qState is a 48-byte record. It has four leading ints and two embedded byte buffers at offsets 16 and 32. CopyC9qState copies the ints by value and routes the buffers through AssignByteBuffer. CopyRecords48Forward, MoveRecords48Backward, AddC6zItem and SetA57Cursor take pointers to it, while PassCepRecords and MakeDefaultRecord take pointers to pointers to it. The name is opaque, which is the whole problem. The layout itself is fine, so this is a pure rename to StateRecord, with no change to offsets, strides or copying logic. I also rename CopyC9qState to CopyStateRecord, because its doc comment already describes it as copying this record.

I could add an alias and keep the old name, but the type is internal, so the cleaner choice is to rename every reference across the partial Module1 files and the type declaration itself. Callers of CopyC9qState need updating too, and the declaration probably lives elsewhere. I leave other opaque names such as C6zRecord and A57Cursor alone for now. A compile is the real check. Any existing copy and move tests should pass unchanged, confirming that each 48-byte copy still gives the buffers their own storage.